The event-log builders set each entry's event type with bare hex literals (0x09, 0x00, 0x01, 0x0F). Nobody can tell which kind of event each builder writes, and a wrong value is easy to slip in. The event types should read by name, and the stored values must stay exactly the same.

Each builder fills in EntryHdr.TimeStamp, then assigns data.EventType from a raw number, then sets EventCode from info.EventCode. The only hint of meaning is the "// Event Type" comment, which says nothing about which type. The same cleanup is going on elsewhere: the 127u summary type code, the 1015 request id and ChassisType == 2 are all being replaced by named values. So I am giving the four event types names too: PowerUnit for 0x09, Post for 0x00, Temperature for 0x01 and PostError for 0x0F on EventLogType. I am not just adding a comment next to each literal, because a comment cannot be checked by the compiler.

The assignment has no cast. That means data.EventType has to be declared as EventLogType, or the enum has to convert to it implicitly. I still need to check that declaration. I also need to check that the enum's underlying type matches the field's size in the marshalled struct, so structLength and the byte layout do not shift. Every other place that reads or compares EventType probably needs the same update.

A test should build each of the four entries and assert that the raw event-type byte is 0x09, 0x00, 0x01 and 0x0F respectively. It should also assert that the entry size is unchanged.